At startup the window does not get back the accent colour the user picked. It reads the saved theme entry instead, which does not hold three comma-separated numbers, so startup can throw instead of colouring the window. The "settings" entry in the menu and the title bar also points to a page that is probably not there, so the appearance settings cannot be reached. The saved accent colour should come back at each start, and both links should open the app's own settings page.

Right now the window builds the accent colour by splitting GetPluginConfiguration("FirstFloor.ModernUI", "Appearance", "ThemeSource", string.Empty) on commas, then passes color[0..2] to Convert.ToByte. That key is where SettingsAppearanceViewModel saves the theme's source string, not a colour. The colour is saved under DefConfigurationKey.P_elementColor with no plug-in and no section, as "R,G,B". So the read and the write never line up. With the empty default, the split gives no entries and the indexing throws. I'll read through the two-argument GetPluginConfiguration overload with P_elementColor and P_elementColorDefValue. That matches the writer's comment about reading back by key and default. A first run should then fall back to a default colour instead of failing. I still need to check that P_elementColorDefValue holds three numbers from 0 to 255. The existing comment about malformed values throwing stays true, because a hand-edited entry can still break startup.

Both settings links use "/Settings/Default;component/SettingsPage.xaml". I'll point them at "/BravatoHelper;component/FirstFloor/ModernUI/App/Pages/Settings.xaml" and keep the two identical, as the comment requires. I also need to check that this page exists at that path and hosts the appearance view. A test should save a colour through SelectedAccentColor and read it back through the same key and default. It should also check that a missing entry yields the default colour.